The receipt printing code in the cloud checkout integration uses local variable names that say the opposite of what the values are. The horizontal offset that centres text is called a top margin. The page height limit used for pagination is called a page width. The X position of the QR code is called y. A regular-style font is called "bigger". Anyone maintaining the layout or pagination logic is likely to misread it and bring in real bugs. The names should match what each value means, and printing behaviour must stay exactly as it is.

The layout code in this file builds a list of PrintItem entries and then places them on pages. In the plain-text path, the code measures the receipt text and computes (totalWidth - textSize.Width) / 2. The comment there already calls this a horizontal offset that centres the text, yet the variable is named topMargin. That value is passed into AddTextLines for every text segment. The Webkassa-style path has the same problem: it computes the same centring offset from qrBeforeSize and assigns it to PrintItem.X, which is plainly horizontal, under the name topMargin. The QR branch computes (totalWidth - qr.Width) / 2 into a local named y and then sets X from it.

In the page-printing handler, the limit used to break pages comes from PrintableArea.Height, with a fallback to PageBounds.Height. It is compared against the running y plus item.Height, but the variable is called pageWidth. The comment above it even says "vertical limit". Then there is biggerFont. The comment says it is the same size as defaultFont, just created with the regular style explicitly. Nothing about it is bigger, and it is what every Text line is drawn with.

None of this is a behaviour bug today. The values are computed correctly and used in the right places. The cause is only misleading names, but the risk is real. Someone adjusting vertical spacing could reasonably reach for topMargin. Someone fixing horizontal clipping could touch pageWidth. I want the names to carry the meaning the comments already state.

I could rewrite the comments to explain the odd names, or pull the centring arithmetic into a shared helper, since it appears three times. The helper would change structure and invite discussion about rounding, because the QR version is integer division and the text versions are float. I'd rather keep this a pure rename with identical arithmetic. So topMargin becomes leftMargin in both methods, y in the QR case becomes qrX, pageWidth becomes pageHeight, and biggerFont becomes textFont. The qrX name also removes the confusing shadow-like overlap with the pagination y used elsewhere in the file.

Edge cases to keep intact: the QR offset stays int, computed from int totalWidth and qr.Width. The pagination condition keeps its y > 0 guard, so an item taller than the page still gets placed and the loop cannot stall. The fallback to PageBounds.Height when the printable height is zero stays as is. Each of these is local to its method, so nothing outside should reference them. Still, AddTextLines has a margin parameter whose name I should check, and other files in the project may have parallel code with the same misnaming. Those still need a look.

Since behaviour must not move, a test should capture the PrintItem list for a known receipt. That means text with image markers, plain text, and Webkassa lines of Text, Image and QR type. It should assert the same X values and heights before and after. A pagination test should confirm that page breaks land at the same item indices for a given page height, including the case of a single item taller than the page.